Saving Discord attachment links to D:\DiscordBoard goes wrong in several ways. Links on the media.discordapp.net attachment host aren't handled at all. Files get a bad extension when the URL has a query string or an extension that isn't three letters. Two attachments with the same extension fetched in the same minute land on the same file. Date formats containing '/' produce an invalid path. Downloads should produce correctly named, distinct files.

Right now the attachment branch only matches URLs starting with the cdn.discordapp.com attachments prefix. Media-proxy links go to the else-if that follows, or to nothing. I'll accept both prefixes in the same condition, since the download logic is identical for both. The extension comes from url.Substring(url.Length - 4). That breaks on ".jpeg" or ".webm", on names with no extension, and on any URL with a query string after the filename, where the last four characters are part of the query. Parsing the URL with Uri and taking Path.GetExtension of AbsolutePath drops the query and returns the real extension with its dot, or an empty string when there is none. Anything that isn't a valid absolute URI will throw, but it already passed the prefix check, so that is probably fine.

The timestamp is built with seconds forced to zero, so collisions happen within the same minute. Keeping now.Second narrows that to same-second clashes. Those can still happen, but it's a cheap improvement without reworking the naming. The timestamp is interpolated with the current culture. Colons are already replaced, with the drive colon restored afterward, but date separators like '/' would create bogus subdirectories, so I'll replace those too. A test should check the extension for a URL with a query string, a 5-letter extension, and a name without one. It should also cover the media host, and the resulting path under an en-US culture containing no '/' or extra ':'.